Creating or editing a consumption credit detail fails when the client sends start or end dates with a non-UTC offset, such as "2025-08-01T00:00:00-05:00". Only UTC timestamps are accepted today. The API should accept any offset and store the same instant. The consumption credit itself has the same problem and should be fixed the same way.

When a detail is created or edited, FechaInicio and FechaFin are copied as-is from the DTO into the entity, and then SaveChangesAsync runs. A value parsed from a string with an offset like -05:00 probably arrives as a local-kind value, not UTC. The database provider then probably rejects it when saving, because the column likely only takes UTC timestamps. That explains why clients sending DateTimeOffset.UtcNow succeed and clients sending their own offset fail.

I'll call ToUniversalTime() on both dates in the create and edit paths, right where the entity is filled. That keeps the fix at the single boundary where request data enters storage. I'm not reconfiguring the provider to accept other kinds, because that would mix representations in the column. Values that are already UTC pass through unchanged.

One edge case needs care. A value with no offset and an unspecified kind is treated as server-local and shifted, so clients should keep sending an offset or UTC. The consumption credit service copies the same two dates the same way, so it needs the same conversion in its create and update paths.

Tests should post a detail and a credit with fechaInicio of "2025-08-01T00:00:00-05:00" and expect OK. A stricter test could also check that the stored instant is 05:00 UTC.